Achievements are only known by loose string ids, so nothing in code can name a specific achievement reliably. The new leaderboard/achievement service and the trail catalogue both need to refer to the same achievements, such as the seven-day streak that gives the Gold trail.

Today this file keeps the achievement list and its lookup by id on the device, saved under one key, and every id is a plain string. The new service wants a typed achievement in `ReportAchievement`. The trail catalogue ties the Gold trail to the seven-day streak by storing that achievement's id as a string. Without one shared set of names, each caller would spell ids on its own.

I'm adding a public top-level enum beside the list code, since this is where the ids live. I'm choosing an enum over string constants so callers get a type and the set can be walked. Callers get the string id with `ToString`, so each member name must match the service's achievement id exactly, including the `MmmFingers2_` prefix. Renaming a member later would silently change the id. A test should check that each member's string matches the ids the stored list uses. It should also check that the Gold trail's `achievementId` equals the seven-day streak member's name.